Three problems in the Ezie model generation need fixing. If the template project fails to open once, every later run reuses the broken template and never tries to open it again. If the input has no heating or ventilation section, building the model crashes. Setting those blocks aside should leave the template's values in place. When the building has more than one floor element, the ground-perimeter cold bridges are added once per floor, so each perimeter is counted more than once. The generated model should have each perimeter exactly once and should keep working after a transient template failure.

Three separate faults sit in this class, and I'll fix each where it happens. The first is in the lazy setup of the shared template, msBronProjectModel. When the field is null, it builds a DhGebouwModelInfo, calls LezenProjectInfo, and then Open. Only a successful Open sets result to true. The field stays assigned whether or not Open succeeds. On every later call the field is non-null, so the else branch runs, reports success, and copies from a template that never opened. The existing comment already describes this.

The simplest fix is to clear msBronProjectModel back to null when Open does not report Resultaat. The next call then goes through the initialisation path again and retries. I could keep a separate "opened" flag instead, but that adds state that has to stay in sync with the field. Making null mean "no usable template" keeps a single source of truth. The comment needs updating to describe the new behaviour. One thing I can't confirm from here is whether a half-opened DhGebouwModelInfo holds resources that should be released before it is dropped. It probably deserves a look, but nothing in this code closes it today either.

The second fault is in writing the dwelling-unit properties. The code reads mInvoer.Installaties.Verwarming and mInvoer.Installaties.Ventilatie without checking either for null. An input that leaves out one of these blocks throws a null reference and the whole model build fails. I'll wrap the four heating properties in a null check on Verwarming. The two ventilation properties and the qv10Spec write go under a null check on Ventilatie, and the existing qv10Spec > 0 guard stays inside it. When a block is missing, the template's own values for those properties remain. That matches how qv10Spec ≤ 0 already keeps the template's air permeability. The ×52 conversion from setback days per week to per year does not change. I'm not adding a null check on Installaties itself. Whether that can be null is a separate question to check against the input parser.

The third fault is the ground-perimeter cold bridges. Inside the loop over constructions, every floor that touches the crawl space adds the full mInvoer.Gebouw.KoudebruggenLS list as Perimeter instances under its own VloerId. With two floors, each perimeter exists twice, which doubles its length and psi contribution. The list is building-wide, not per floor, so it should be added once.

I'll declare a local boolean, PerimetersToegevoegd, next to the other accumulators before the construction loop. The perimeter loop then runs only the first time a floor is processed, and the flag is set before iterating. The perimeters end up attached to the first floor element. I could compute the first floor before the loop, but a flag inside the existing branch is less invasive and keeps the ordering clear. The crawl-space height is still written by every floor, so the last floor still decides it. I'm leaving that alone.

Tests should cover four cases. A failed first Open followed by a successful one should return true on the second call, and the first call should not. Input with a null Verwarming or Ventilatie should build without an exception and leave those template properties unchanged. Input with two floors and N cold bridges should produce exactly N Perimeter instances, all coupled to the first floor. A single-floor input should still produce N.